Under Mono, when a user types a number over the text of the timed-release, machine-part or machine-part-value box and the form's properties are read straight away, the old value comes back instead of the typed one. These properties should return the number the user actually sees in the box.

Right now the getters for _TimedRelease, _SelectedMachinePart and _SelectedMachinePartValue cast NumericUpDown.Value to int. Under Mono, Value misses a number typed over the box's text, so a freshly typed entry is lost. frmMachinePartCorrelation already has Number, which parses the box's Text, clamps it to Minimum and Maximum, and falls back to Value when the text isn't a number. I'll make that helper internal and call it from all three getters rather than write a second copy here. Keeping one helper means the Mono workaround lives in one place. Two of the setters already clamp, and the third keeps its value at -1 or above, so they stay as they are.

Edge cases are covered by Number itself. Text that isn't a number gives back Value. Typed numbers outside the limits get clamped, and fractions are truncated by the int cast. A test should type values into each box, with no commit, and check what the getters return. Worth covering: an in-range number, one above Maximum, and text that isn't a number, which should leave the previous Value.